Once the deploying screen has been disabled and enabled again, it stops reacting to fade and loading-wheel events, so the fade overlay and loading wheel stop working after the first time. Also, a fade-to-black request with zero or negative duration turns the overlay on at whatever transparency it last had, which may leave it invisible. The screen should keep responding after being re-enabled, and an instant fade should show full black.

Right now Start registers the component for TUUIEvent_Fade and TUUIEvent_LoadingWheel, and a teardown method unregisters both. That teardown is probably a disable hook. Unity calls Start only once per component, so after a disable and re-enable the listeners are never added back. I'll record that the listeners were removed, then add an OnEnable that re-runs Start only when that record is set, and clear it there. On first activation OnEnable runs before Start with the flag still false, so nothing is registered twice. Re-running all of Start is simpler than splitting registration into its own method. I still need to check that nothing else in Start breaks when it runs again.

In OnFadeEvent, a duration greater than zero starts FadeToBlack, which animates the alpha. Any other duration just switches the object on and leaves the alpha as it was, possibly near zero after an earlier fade-out. For that case I'll set the alpha to 1 on the UIWidget found with GetComponentInParents from fadeToBlackObject. The stale comment changes to say the overlay now appears at full alpha at once. Tests should cover two cases: after a disable/enable cycle a fade event still reaches the handler, and a zero-duration fade leaves the widget's alpha at 1.